The UL_LoanAppMaster_View page builds the evDateTime stamp with a bare DateFormat, and that name has no single project-wide definition the page can reach, so the page does not build cleanly. Every place that stamps a date, including sign-in, should take the date format from one shared definition. Then the stamp the loan application page sends on save, on UI events and on page init matches the format the rest of the application shows and stores, and the page compiles.

The page sets evDateTime in three places before it hands the dataset to objOMan: the save path calling FnSetToDB, the UI-event path calling FnCallFrmUIEvent, and the init path calling FnInitPage. Each one builds the value as Format(Now.Date, DateFormat), two spaces, then Now.TimeOfDay.ToString. The unqualified DateFormat has no definition the page can reach, so it either fails to compile or depends on some member whose value nobody controls. The application class now carries a shared DateFormat of "dd/MM/yyyy" as the one format for dates shown, stored and stamped, and the new sign-in page already builds evLogDt from it.

The least invasive fix is to qualify each call as Global_asax.DateFormat. I could add a local constant or property to this page instead, but that would bring back the drift the shared field exists to prevent. If the session's evLogDt were used instead, the stamp would carry the login date, not the time of the event. The two-space separator and the time-of-day format stay exactly as they are, because the comment on the save path documents that layout and the server side probably parses it. The init path still skips FnAssignToDataset, and I leave that as it is.

I still need to check other views and helpers for the same bare DateFormat and qualify them the same way, so all pages agree with sign-in. A test should pin the stamp as the date in dd/MM/yyyy, two spaces, then the time of day, on all three paths, and confirm that the page compiles.